The project does not compile. Several source files import namespaces that no file in the solution declares, such as CircuitDesignPackage.Eplan, its PinTreeNode and RowItemSource sub-namespaces, and CircuitDesignPresentor.Model. The build should succeed again, and these dangling imports should stay traceable for later cleanup.

This file imports CircuitDesignPackage.Eplan, CircuitDesignPackage.Eplan.PinTreeNode, CircuitDesignPackage.Eplan.RowItemSource and CircuitDesignPresentor.Model. No file in the project declares any of those namespaces, so each directive fails with an unresolved namespace error. Many other files have the same problem with other namespaces, for example CircuitDesignPackage.Cad, CircuitDesignPresentor.Update.Link and the MemCachedPartLib alias. I'll fix them all with one consistent rule. Instead of deleting a directive, I comment it out and note that no file declares the namespace. That keeps a record in case the namespaces come back or the types live somewhere else.

Whatever this file actually uses must still resolve through its remaining imports, such as CircuitDesignPackage.Connectivity, Lemonade and ZenbeNex.Kernel. I still need to check that nothing here depended on types from the dropped namespaces. In at least one other file, a plain ZenbeNex import has to be added to keep it compiling. The real test is that the solution builds without missing-namespace or missing-type errors.